Touch input is not processed anywhere in the main per-frame loop today. Touch handling should be set up once when the Lua environment finishes starting and then run every frame while the game is running, so that touch-driven features such as the minimap can react to player input.

CsMain is the single MonoBehaviour that drives the game. Its startup fetches the Lua callbacks, ending with onapplicationpause_lua. Its Update, guarded by isStart, calls XSocketManager.Instance.updateProcess(), then the Lua updateCall with Time.deltaTime, then the ping check. Nothing in that flow gathers touch input, so any touch handling would need its own MonoBehaviour or would be left to Lua. I'll keep a plain TouchManager instance as a field on CsMain. I'll call Init once at the end of startup, after the Lua functions are resolved. I'll call Update right after the socket update and before updateCall, so touch state is fresh when Lua runs its per-frame logic.

Because the per-frame call sits inside the isStart check, no touch work happens before startup completes. I still need to confirm that isStart only turns true after Init has run. TouchManager itself is new and is written separately. The minimap marker data type added alongside it holds only a render object, world position, heading and state, so it does not consume touch input. A test should check that Init runs once and that touch updates happen each frame only while isStart is true, before the Lua update callback.